Two problems with the Kokoro neural voice. First, pressing Pause just after starting to read does nothing: while the engine is still buffering its opening audio, the pause is ignored and speech begins anyway. Pause should hold playback at any moment, and Resume should then start it. Second, exporting speech to a WAV file fails silently when the model is not loaded or synthesis throws. The caller carries on as if the file were written, so export errors never reach the user.

Today Pause only acts when `_output` exists, `_playStarted` is true and we are not already paused. During the lead-cushion window, before `MaybeStartPlayback` has started output, `_playStarted` is false, so the request is dropped. Yet `MaybeStartPlayback` already returns early when `_isPaused` is set. So I don't need a separate pending-pause flag. Pause only has to set `_isPaused` whenever output exists, and call `_output.Pause()` only if playback has actually begun. Resume is the other half. Clearing the flag is enough once output is running, where I call `_output.Play()`. Before that, nothing may trigger another start check: the buffer could already be past the cushion, or synthesis could have finished. So Resume calls `MaybeStartPlayback(_activeGen)` itself. That method's own checks on generation, `_playStarted` and buffering still decide whether output really starts.

For `SpeakToWavFile`, empty or whitespace text stays a quiet no-op. An unloaded model now throws `InvalidOperationException`, because that is a real failure the caller must report. The existing catch still logs the error, then rethrows. The finally block still runs its cleanup. Callers of the export probably need a look, to make sure they catch and report the error rather than crash. The same applies to the MP3 step that reads the WAV afterwards.

Tests should cover three things. A pause issued before playback starts keeps output from starting. A later resume starts it. Export with no model loaded throws instead of returning. Existing tests that check playback state after a pause may also need their expectations reviewed.